The Map control is split across several partial files, and they no longer agree on what the shared plumbing is called. In the file holding the zoom, control-visibility and reset helpers, the readiness check, the script runner, the map-clearing routine and the reload call use names that the rest of Map does not use. The result is a control that does not build. These helpers should use the same readiness check and the same channel to the map page as the other parts of Map, while keeping their current behaviour.

Right now every helper in this file starts with this.CheckState(), and all but ResetMapAsync then call this.scriptRunner.ExecuteAsync with a single argument: the zoom level or a visibility flag. ResetMapAsync does three things in order. It calls ClearMapAsync, sets IsMapInitialized to false, and then calls ReloadMap. The other Map parts have moved to a single readiness method, EnsureMapReady; the getters have already switched from CheckInitialized to it. Those parts also talk to the page through m_scriptInvoker and refer to the browser as m_webView. This file still uses the old names, so it refers to members that nothing defines any more.

I could add thin wrappers named CheckState, scriptRunner and ReloadMap that forward to the new members. That would leave two vocabularies in one class, and the next person would have to keep both in mind. It is cleaner to rename the calls here to EnsureMapReady, m_scriptInvoker.FeatureLayerAsync and m_webView.Reload(). For the clear step, the name the rest of Map now uses for that routine is TermolarMaydoni. That name is unclear, so I need to check that it really is the routine that clears the map before I wire it in. The usings for Drawing, Shapes, Enums and EventArg are not needed in this file, so I am dropping them.

The ordering has to survive the rename. SetZoomAsync must still run the readiness check before the range test, so an unready control fails even when the zoom is out of range. The bounds stay inclusive: MapLimits.MinZoom and MapLimits.MaxZoom are both sent, and anything outside them returns without a script call. In ResetMapAsync, the clear must still happen before IsMapInitialized is lowered, because the clear runs its own readiness check and would otherwise throw. The reload comes last.

Tests should cover the following. On an unready map, SetZoomAsync throws for both an in-range and an out-of-range zoom. Exactly MinZoom and exactly MaxZoom reach the script invoker. A value one step outside either bound produces no call. Each visibility setter passes its flag through unchanged. ResetMapAsync clears first, then leaves IsMapInitialized false, then reloads the web view.